The edited-invoices report has three problems. First, its queries leave database connections open, and repeated report use can exhaust them. Second, asking for the service-kind chart with a Custom period and an empty date crashes, while the other report methods fall back to the filter dates. Third, the chart and the edited-invoice list ignore the chosen branch, so they always count every branch, even when a branch is selected.

Each query should release its connection once its rows are read. A missing date should fall back to the filter. A selected branch should limit the chart and the list, and branch 0 or none should still mean all branches.

Right now every query in ReportController opens a connection and keeps it. GetSummaryData and GetDetailsData each build an EditedFacturesEntities context. They run the procedure through FirstOrDefault or ToList and return without ever disposing the context. The class summary even says so. getServiceKindData and GetFactures get a command from GetSqlCommand, execute it, read the rows, and leave sqlCommand.Connection open. Under steady report traffic those connections pile up until the pool is used up. So each method should release its connection as soon as the rows have been read.

For the two entity methods, the results are already materialised before return by ToList and FirstOrDefault. I can store the result in a local, dispose the context, and then return the local. For the two raw-SQL methods, I close sqlCommand.Connection once reading is finished. In GetFactures that point is after the second query, the one built from factureNos, has filled in user names, so the close comes just before returning editedFactures. In getServiceKindData it comes after the series is added to mainChart. I update the class summary to say connections are closed after reading.

GetSimpleChartData calls fDate.Value and tDate.Value directly. The existing comment admits that a Custom request with an empty date throws InvalidOperationException. The other report methods probably substitute the filter's dates when an argument is null, so I do the same here. Each bound falls back independently to this._filters.FromDate or this._filters.ToDate. I prefer this over requiring callers to always pass both dates, because the service layer builds those dates from possibly empty strings.

The branch is the other gap. The chart SQL filters only on FACTURE_TIMEDATE_DT, with the inclusive upper bound kept as it is. GetFactures hard-codes @BRANCH_ID=NULL, so the BranchId filter is never sent. For the chart query I add a @branchId parameter and the condition coalesce(@branchId, 0) = 0 or BRANCH_ID = @branchId. Branch 0 and a null branch both keep the old all-branches behaviour, and any other value restricts the count. For GetFactures I pass the same parameter into the procedure's @BRANCH_ID. The procedure probably already treats NULL as all branches, but what it does with 0 still needs a look. In both places the value goes in as (object)_filters.BranchId ?? DBNull.Value, so an unset branch becomes SQL NULL rather than a missing parameter.

None of this helps unless the filter actually carries the branch. The service methods that build a ReportController for the simple and comparative charts already receive a branchId. They need to set rc.Filters.BranchId before calling GetSimpleChartData. The comparative chart service is also changing how it derives the previous Custom range, but that is separate from what this class does. I should still check any other caller that constructs the controller without setting the branch. Those callers will keep seeing all branches, which matches the 0-or-null rule.

Tests should pin down several things. GetSimpleChartData with null dates should use the filter dates rather than throw. Branch 0 and a null branch should give the same counts as before, and a specific branch should count only its rows. GetFactures should honour the branch. Repeated calls to all four query methods should not leave connections open, which can probably be checked by running many calls in a row against a small pool. The summary and details results should still be complete and usable after the context has been disposed.